The code that fetches or creates a model's load case control settings is still written against the old data layout. It asks for the "current model", reads from a separate saved-load-case store, checks the model type through an information object, and uses the old analysis types (stiffer, direct elastic, direct). The rest of the module now keys everything by FE model id and uses Strength, Fatigue and Both, so this code no longer matches the data it has to read and write. It should find, filter, default and store settings in the current layout while keeping the existing global and non-global behaviour.

Today the lookup starts from GetCurrentModel, reads the saved settings through LoadSavedLoadCases, and registers new defaults in Root's SavedData.LoadCaseModels. It decides global versus non-global through Information.ModelType and filters on Configuration.Pattern and PatternNumber. Propagation from the global model works through AnalysisSetting.AnalysisType and a Task list of entries with Status and ID. The collections it touches are LongSpans, GetNonstiffenedOnlyFilters, GetLongSpanLoadCaseFilters and LstLoadCaseData. The rest of the module now reads LDCS settings from Root's LDCSModel.LoadCaseControlDataModels, keyed by ModelId.Value, and takes the model from GetActivatedFEModel. Sibling code has already moved to LDCSAnalysisType.Strength and Fatigue. So this method is the piece still speaking the old vocabulary, and it has to be moved over.

I will keep the structure of the method and translate each access to its new-model counterpart, rather than redesign the flow. The matcher classes LoadCaseModelFilter, GlobalLoadCaseCheck and GlobalLoadCaseMatch already take an FEDataModel and compare ModelId. The global model is now just an FEDataModel with IsGlobalModel set, so I pass filter.model itself as globalModel instead of reaching into a GlobalModel property. The analysis types map one to one: the old stiffer analysis becomes Both, direct elastic becomes Strength, and direct becomes Fatigue. The collections map the same way. LongSpans becomes FatigueLoadCases. The non-stiffened filters become LoadPatterns and the long-span filters become FatigueLoadPatterns. LstLoadCaseData becomes LstPressureLoadCase, and pattern numbers become LPID.Value on load cases and LoadCaseID on load case data. The rebuilt task list uses LstAnalysisType, with IsSet and Value on each entry. The existing comments in these blocks still name the old types and collections, so I need to check them and bring them in line.

The behaviour rules must survive the translation. For a non-global model, entries numbered 1000 and above are stripped from the load cases and from member type 1 data on every read, while member type 2 data keeps them. For a global model, a global analysis type of Both is never pushed down. Any other global type overwrites this model's type and rebuilds the task list, but only when the type actually differs. In ApplyGlobalAnalysisFilters, Both copies both sides, Strength copies the member type 1 side and Fatigue copies the member type 2 side. I reset the collections to ObservableCollectionExtention, which is probably what the new LoadCases and FatigueLoadCases are typed as; the compiler will confirm.

When no settings exist or none match, new defaults used to seed the default pattern config and three selective-pattern filters. The new settings class keys on the model id, so I set ModelId.Value and drop those seeds. If any of those defaults still matter, they should probably live in the class itself. CopyGlobalLoadCaseSettings loses the assignments for members the new model no longer has: the pattern filters and config, the stiffened and non-stiffened options, the input values, the row status and BottomFlangeConfiguration. The shared-reference members that remain are unchanged. I repeat Container.Resolve<Root>("Root").LDCSModel.LoadCaseControlDataModels at each use, matching the sibling files, and the new record goes into the same collection so the next call finds it. The unused usings for Modeler.Interfaces, Logging, Schema.Generation and the DateTime alias go as well.

Other files have to agree. The ModelManager partial needs the filter classes and GetActivatedFEModel. Callers that reached the old SavedData or AnalysisSetting paths need updating too, and I will check for any remaining references.

Tests should cover several cases. Settings are found by ModelId, and a miss creates and registers exactly one record. A non-global read drops LPID 1000 and up from the load cases and from member type 1 data, but not from member type 2 data. A global type other than Both overrides the local type and rebuilds LstAnalysisType with exactly one entry set. Both leaves the local type alone. Each of the three analysis types fills only its own collections in ApplyGlobalAnalysisFilters.